The step log in the interaction harness prints "light on False" when the lamp is off, which reads as a contradiction. The scene comment also describes the player walking toward the switch, which may not match what the scene does. Both should describe the run plainly.

Step prints a fixed "light on " before the lamp Light's enabled flag. An off lamp therefore logs "light on False", which is confusing. I'll make the label just "light" so the boolean alone gives the state. The Scene comment says the player walks toward the lamp's switch. Scene's fields are only a player, a lightSwitch and a lamp, then Awake, Start and Update frames, so "walking" probably overstates it. I'll describe just those parts. No logic in the harness changes.

In Interactor, the ToggleInteractable lookup uses ?. to call Toggle. On a Unity object, ?. probably skips Unity's overloaded null check. The Adjustable lookup just below already uses an explicit != null check, so I'll give the toggle the same form. A test should check that a Fire1 press on the switch toggles the lamp's Light and sets IsAdjusted, and that the log reads "light False" when the lamp is off.